The fast-clear bonus raises the experience shown on the victory result to 1.5 times, but the extra amount never reaches the character's saved experience, so players don't actually keep it. Separately, the home-screen help indicator goes stale after tutorial steps advance.

In the victory flow, when `_fastClearBonus` is set, each entry of `expResultData.addExps` is multiplied by 1.5 and cast to int. That only changes the number on the result data. The base experience was probably already written to `charaStatusSaveData` earlier, so the bonus portion is shown but never saved. The fix is to remember the pre-bonus value and, after multiplying, save the difference via `Add_player_Exps` for the party character found by `GetPartyCharaId(i)`. Saving only the delta avoids counting the base amount twice. I skip entries whose plain experience is not above zero, which keeps characters that earned nothing untouched. A test should check that a character's stored experience goes up by exactly the displayed bonus amount, with the int truncation applied.

Second, moving the tutorial from step 7 to step 8 in `SetTutorialFirstHelp` doesn't refresh the home help display. So I call `UI_HOME.main.UpdateHelp()` there, and also when a UI returns to home in UIBase, so the indicator matches the saved tutorial state.